Serializing plugin settings fails when no email language is set. A settings object read back with a null EmailLanguage cannot be serialized again, so settings without a chosen language cannot be saved or round-tripped. Serialize should succeed and write the emailLanguage attribute with an empty value.

Today Serialize builds the emailLanguage att by reading EmailLanguage.Id directly. The guard near the top only calls ToString when EmailLanguage is non-null and throws the result away, so it protects nothing. Any instance whose EmailLanguage is null, such as one deserialized from XML without a language, fails with a null reference inside Serialize. I keep the att element but give its val null content when EmailLanguage is null. XElement then produces an empty val rather than dropping the attribute. The cast to object is needed so both branches of the conditional share a type. I could also skip the whole att, but readers of this XML probably expect the attribute to be present. The useless ToString guard stays; I only correct its comment so it no longer says Serialize fails.

A test should take settings read back with a null EmailLanguage, serialize them, and assert that GetValByAtt on "emailLanguage" returns an empty string. That pins the empty-val contract, not just the absence of an exception.